The runic bed is supposed to give a bonus of +1 Y/s of flow for 5 minutes after you wake in it, but no test checks this. We want coverage confirming the bonus is zero before sleeping and one after waking at dawn in that bed.

The test class already has a SleepTillDawn helper and a fact that sleeping in piece_bed02 ends in the morning. Nothing confirms that waking in the runic bed, MagiaRuniczna_LozkoRuniczne, grants its flow bonus. The bonus state probably lives in the MagiaLozko4156Sen type, which can be queried through Mod.Call with "Bonus". So the test can assert 0 before sleeping, run SleepTillDawn on the runic bed, and assert 1 afterward. That works through the same public call path other mods would use, without reaching into internals for the assertion.

The one catch is that the bonus is probably static state (an s_until expiry field), so it would leak into later tests and make the "starts at 0" assumption order-dependent. I reset s_until to -1 in a finally block through reflection. I load the type by name from the assembly of MagiaStudnia963Piece because it isn't public.